When a player is away for a day or more, the daily gift timer miscounts the time away. Once the gap passes 24 hours, the hours part of the elapsed time reads as zero. Whole days should count toward the elapsed hours, so long absences register properly.

The code takes the TimeSpan `difference` between now and the stored date and calls `ToString()` on it. It splits the result on ':' and strips a minus sign from the first field. That only works for the hh:mm:ss form. Once the gap reaches a day, the text becomes d.hh:mm:ss. The first field then looks like "1.05", which does not parse as hours, so the days, and the hours with them, are lost. I want the first field to hold the total whole hours, with days folded in, while the minutes and seconds fields keep their current positions. To get that, I build the string from `(int)difference.TotalHours` followed by `difference.ToString(@"\:mm\:ss")`.

Any code that reads the three fields stays the same. The existing `Replace("-", "")` still handles a clock that has been set back, because a negative TotalHours gives a leading minus there. I should check that the mm and ss fields come out without a sign when the span is negative.

The same idiom is used in the lives, free-coin and remove-ads timers, so they get the same fix. A test should pin a gap of more than 24 hours and check that the hours field shows the total.